In the newborn section of the delivery/discharge import, the local variables for the children list, each newborn record and each Apgar detail row have names like csevoList, modelCkcsevo, modelCkcsevoaspf and modelCkcsevoaspftmp. These names do not match the entity they hold (sj_ycf_ck_xsedj) or its business object. Anyone reading or fixing the mapping has to translate them in their head. The aim is for the names to describe what each variable holds, so the newborn and Apgar mapping is easy to follow, while the import keeps exactly the same behaviour and output.

The newborn region parses Obj["childrenList"] into a JArray. For each child it looks up an existing sj_ycf_ck_xsedj through bSjycfckxsedj.GetModel using yhid and childrenId. If there is none, it builds a new record, queues its insert SQL and log SQL, and adds a matching sj_ycf_ck_xsedj_jbqk row. A second loop deduplicates Apgar detail rows by etid, pfsj and dwid through bSjycfckxsedjaspf.GetModelFilter, and builds a sj_ycf_ck_xsedj_aspf when none exists. The logic is fine for what I'm doing here. The trouble is the naming. Every variable carries the fragment "csevo", which matches neither the table, the entity nor the business object. It is unclear what it was meant to stand for. Read alongside sj_ycf_ck_xsedj and bSjycfckxsedj, it looks like a different concept.

I want names that follow the entity. The array becomes xsedjList and each newborn record becomes modelCkxsedj, which fits the existing modelCk… pattern and the bSjycfckxsedj service. For the Apgar loop, the query result is a list, so aspfList says that directly. The single new row becomes modelAspf. I'm dropping the "tmp" suffix because that object is the real row that gets inserted, not a temporary one.

I considered a broader cleanup, such as pulling the repeated "null or empty, else convert" pattern into a helper, or restructuring the two loops. I'm not doing that here. A pure rename keeps the change mechanical and easy to review. Mixing it with behavioural refactoring in a data import would make regressions harder to spot. The comments already explain the rules: tc counts only newly added children, birth time falls back to ckdj_fmrq, any outcome other than "活产" sets xsesw, and Apgar rows are deduplicated. They stay as they are. While renaming I notice that the BCG date and dose fallback reads from the ygmyqdb fields rather than the kjm ones. That deserves its own look and its own change, not a silent edit inside a rename.

The main hazard is collisions. The new names must not clash with other locals already declared in this long method. modelAspf, aspfList and xsedjList in particular need checking across the whole method, not just this region. The jbqk initializer also refers to the record's yhid and etid, so it has to follow the rename. Every reference inside the conditional assignments has to move too, including the self-referencing fallbacks such as modelCkxsedj.sc and the aspf_zf sum. Otherwise the code fails to compile, or worse, refers to the wrong object.

Elsewhere in the codebase there is a matching small tidy-up that belongs with this. A call to jzjlSearch passes daid.ToString() although daid is already a string, so the redundant conversion goes. Other call sites that use the same "csevo" naming for newborn records probably exist in sibling import methods and should be checked so the naming ends up consistent.

Since the behaviour must not change, a test should run the import with a representative payload. The payload should have at least two children, one of them already on file, plus Apgar entries with one duplicate pfsj. The test then asserts that the generated SQL in List and ListRz, the tc numbering, the jbqk rows and the Apgar totals are identical before and after the rename.